When a poltergeist ball stops, it should wait a set stop time before it is cleaned up. Today the first ball to stop uses up that wait for every later ball, so later balls skip their delay. Each ball should get its own full wait. Balls in the sleep state should also run their sleep handling each frame.

Right now StopPoltergeist destroys the ball object and sets the state to AI_FINISHED with stateAction STOP. StopBehaviour then counts down ballStopTime by Time.deltaTime until it reaches zero. The comment there notes that ballStopTime is static, so this countdown changes the shared value. Once one ball has run it down, every later ball sees zero and goes straight to its else branch. I don't want to reset the static after each use, because two balls stopping at the same time would still fight over it. Instead I give each instance a private stopTime field. I copy ballStopTime into it in StopPoltergeist and count only that field down, so the static stays a read-only setting. Because the copy happens when the ball stops, later changes to ballStopTime only affect balls that stop afterwards.

While I'm in the per-frame dispatch, I also add a branch for stateAction == Behaviours.SLEEP that calls SleepBehaviour. I still need to check that SleepBehaviour exists and does what the sleep state expects. A test should stop two balls one after the other. Each should wait about ballStopTime before its else branch runs, and ballStopTime itself should be unchanged afterwards.